The UI tests that drive the player after signing in build their command lists in two clumsy ways. Some concatenate the sign-in steps with an inline array and convert the result back to an array. Others pick the first five sign-in steps out one by one by index. Both are noisy, and the indexed form quietly goes stale if the sign-in sequence ever changes. The password-change tests also repeat the same three lines that check the stored hash. The goal is one readable way to say "sign in, then do these steps", and one shared check that a new password was saved on the server and in the app.

Today each account test that starts from a signed-in session calls `run.Run("Main", true, ...)` with `PlayerRun.SignIn.Concat(new[] { ... }).ToArray()`. That is an array literal inside a LINQ call, converted back to an array, and it forces the awkward brace layout and trailing commas in the step lists. The data and settings tests do something worse. They pass `PlayerRun.SignIn[0]` through `PlayerRun.SignIn[4]` individually ahead of their own steps. That hard-codes how many sign-in steps there are, so if the sign-in sequence changes, those tests drift out of sync without any error.

I want a single entry point on `PlayerRun`, `AfterSignIn`, that takes the test-specific steps as a params list and returns the sign-in steps followed by them. Every call site then reads as `run.Run("Main", true, PlayerRun.AfterSignIn("toggle ...", "click ...", ...))`. That fits the existing `Run` signature, which already accepts the steps directly as arguments. The helper belongs on `PlayerRun` next to `SignIn`, not in each test class, because three test classes need it. I considered leaving `SignIn` public and just tidying the Concat calls, but that still leaves the indexed form available and doesn't remove the repetition.

For the index-based call sites, switching to the helper means the whole sign-in sequence runs, not just the first five entries. If `SignIn` has exactly five entries, nothing changes in behaviour. If it has more, those tests were probably skipping steps, and they will now run them. The assertions should still hold, but I'll check `SignIn`'s length and rerun those tests to confirm. Because the steps become ordinary method arguments, the trailing commas after the last step have to go, since C# doesn't allow a trailing comma in an argument list. I'll remove them in each converted list.

In this file, the two password-change tests each end with the same three lines. They hash the new password with `Crypt.MD5Hash`, then check that `accounts.json` under `run.ServerData` contains `"Password": "<md5>"` and that `UserInfo.xml` under `run.Documents` contains `PSW="<md5>"`. I'll pull that into a private static `AssertPasswordStored(PlayerRun run, string password)` next to the existing keychain helper, with a short summary comment, and call it with "newpass99" and "newpass77". The checks stay exactly the same strings and files, so the tests keep the same strength. A failure will now point into the helper, but xUnit's Contains message still shows the expected substring, which is enough.

The other things to touch are the data and settings test classes, which get the same rewrite for their indexed sign-in calls. Once the Concat calls are gone, the `System.Linq` import in this file may no longer be needed. I'll check whether anything else in the file still uses it before removing it. I'll also look at whether any remaining tests still reach into `SignIn` directly.

No new behaviour is being tested here. The safeguard is that every converted test passes unchanged, with the same step order and the same assertions. That covers the wrong-old-password and mismatched-confirmation warnings, the success hint, the logout confirmation, and feedback send and about-window content. The tests moved off the indexed form also cover the update checks, the calculator and the settings flow. If any of them now fails, it most likely means the extra sign-in steps they used to skip matter, and I'll look into that before going further.